The EEPROM calibration code for several frequency-reference and LO boards is full of casts that do nothing. Pot values that are probably already 16-bit get cast to short before their bytes are taken. Pot values get cast to double before going into a calibration file slot. Index and file-number constants get cast to int in switch labels. Checksums get cast to Int16 before byte-order conversion. This noise makes the byte layout harder to review and hides the casts that do matter. Please remove the redundant ones without changing any byte written to or read from EEPROM.

Today the pots-data Write paths build m_EepromData by calling BitConverter.GetBytes((short)Mult300MHzAlcPot) and similar, then copy a single byte into the slot for each pot. The comments say this on purpose: on a little-endian host, that first byte is the low byte, which holds the whole pot value. ValidCoefficients gets the same treatment at VALIDCOEFFSINDEX. In ReadPotsAdjust the calibration file rows are filled with (double)data.Mult300MHzAlcPot and so on, and the Genova reference casts ComputeCheckSum() and CheckSum to Int16 around the IPAddress byte-order calls. None of these casts seem to change a type, so they are just clutter.

Before I remove them I want to confirm the declared types. The pot properties are probably Int16 already, which would make the (short) cast an identity. Even if one turned out to be int, GetBytes would return four bytes instead of two. Only one byte is copied, though, and on a little-endian host that byte is still the low byte. So the EEPROM content would be the same either way. The (double) casts on file rows are widening conversions that C# does implicitly when assigning to a double indexer, so the stored value doesn't change.

The checksum casts need the most care, because IPAddress.HostToNetworkOrder and NetworkToHostOrder have Int16, Int32 and Int64 overloads. Dropping the cast changes behaviour if ComputeCheckSum returns int or CheckSum is wider than 16 bits, since a 32-bit swap moves the bytes differently. On the write side, the compiler protects me: if CheckSum is Int16, an Int32 result won't assign without a cast. The compare side has no such check, so I need to look at the declarations of CheckSum and ComputeCheckSum and make sure both are Int16 before trusting the cleanup.

In the tuning-curve class, the switch labels cast EepromCalFileIndex and EepromCalDataEnum members to int. If those were real enums, removing the cast would break compilation against an int switch variable. So they are probably classes holding const ints, and the cast is redundant. Again, I'll let the compiler decide and won't assume. The range check (e.Index > ValidCoeffsIndex) && (e.Index < 10) and the e.Index - 2 slot mapping stay exactly as they are. The (int) on levelByte[0] in the 1200 MHz board's getter is also a plain implicit widening.

I'm doing this as a pure, mechanical removal and not as a rewrite to something clearer like assigning m_EepromData[index] = (byte)pot directly. A rewrite like that would arguably be cleaner, but it mixes a layout change into a cleanup and makes the review harder. The one-byte BlockCopy calls, the index constants and the endianness comments all stay the same. The same pattern exists in the sibling board classes, so I'll apply it consistently there, and I'll check the other files for the same casts.

For testing, the key thing to check is that output bytes stay identical. I'd write pot and coefficient values into the data objects, capture m_EepromData, and compare it against a fixed expected byte array for each board type. That should include a pot value near 255 and ValidCoefficients values of 0 and 1. A round trip through WritePotsAdjust and ReadPotsAdjust should pass the checksum and reproduce the same file rows. One more check should feed in a corrupted checksum and confirm that the "Checksum failure" exception is still thrown before the file is touched.